Several value property classes carry settings that nothing seems to honour. ValuePropertyIntCaptionedRange stores a caption for each end of its range. ValuePropertyString stores a line count and minimum and maximum lengths. The string-list property stores a line count. ValuePropertyBinary has a full constructor that probably nobody calls. These members suggest behaviour that does not exist, and they make the classes harder to understand. The dead state and constructor should go. The doc comments should describe only what the classes really do. Existing callers of the remaining constructors should keep compiling.

Today the ValuePropertyIntCaptionedRange constructor copies minCaption and maxCaption into the public MinCaption and MaxCaption properties. The ValuePropertyString constructor does the same with lines, minLength and maxLength, storing them in Lines, MinLength and MaxLength. The string-list property stores its lines argument in Lines. As far as I can tell, no editor or serializer reads any of these values, so the doc comments promise caption display and length limits that nothing enforces. ValuePropertyBinary has an explicit constructor that sets ID and calls Init, and I believe it has no real callers. I still need to search the whole solution to confirm that none of these members are used before deleting them.

I will drop the properties and their assignments but keep the constructor parameters. Changing the constructor signatures would ripple into every call site for no benefit, while unused parameters cost nothing. Their remaining cost is that they look meaningful, so a later pass could remove them once the callers are cleaned up. The summaries need rewording: the captioned range is described as carrying a caption per end rather than showing one, and the string comment keeps only the UpDateOnEveryKey note. Removing ValuePropertyBinary's only explicit constructor leaves it with an implicit parameterless one. Any code that builds it with arguments must change, and I need to find those places. Serialization needs thought too. These classes are [Serializable], so previously serialized data that contains the removed fields could behave differently on load. That depends on the serializer in use and still needs checking.

The tests should show that each affected constructor still accepts its current arguments and still sets ID and the Init-driven state such as the default value. They should also show that ValuePropertyBinary still round-trips through ValueToText, with null giving an empty string.